Several controls on the main form still carry the designer's default names: tabPage3, tabPage4, groupBox3 and label8. They are used in the tab-switch logic and in the current-unit display code, and the UI test looks up label8 by name. These names say nothing about what the controls are for, so the code that moves the shared prescaler and sense-resistor controls between tabs, and the mA/A unit switching, are hard to follow. The controls should get names that describe their role. Behaviour should not change.

Today tabControl1_Selected checks e.TabPage against tabPage4 and tabPage3. On the first it reparents preScalerComboBox into controlBox and senseResNumeric into groupBox3. On the second it moves both into tabPage3, so the two pages share one instance of each control. In two places the current readout sets label8.Text to "mA" below 1 A in magnitude. Otherwise it sets label8 and currentUnitLabel to "A" in one path and "[A]" in the other. Going by those uses, tabPage3 is the battery-gauge page and tabPage4 holds the register controls. groupBox3 holds the sense resistor, and label8 is the unit next to the current text box.

I'll rename them to batteryGaugeTabPage, registersTabPage, senseResistorBox and currentTextUnitLabel. The designer file has to change with them: the field declarations, the constructors, the SuspendLayout calls and the Controls.Add calls. Every mention must change together, or the build breaks. The "A" versus "[A]" difference between the two paths looks odd, but I'm keeping it. Changing it would alter behaviour, and this work should only rename things. I'm also leaving the other default names such as label7 and groupBox2 as they are, to keep the change small.

The test finds controls by string, so the compiler won't catch a stale name there. The assertion that the unit reads "mA" has to look up currentTextUnitLabel, or it will fail at runtime. I should also search for any other string lookups of the old names, and for designer-serialized resources that might be keyed by name. The test should still check that a sub-ampere reading shows "mA" on the renamed label, alongside the scaled current value.